The generic trigger checker misreports what is inside a rotated trigger. It counts objects that lie outside the trigger's bounds. Also, after StopChecking followed by StartChecking, the old checking loop keeps running next to the new one, so events can come from two loops at once. The checker should test only a rotated trigger's world bounds, and a restart should leave exactly one checking loop running.

Today each pass builds its query box with Physics.OverlapBox from trigger.bounds.center and trigger.bounds.extents, and turns that box by trigger.transform.rotation. Those world bounds are already axis aligned, so rotating them again gives a box that reaches past them, for example a 2-unit box turned 45°. That is why a body just outside is counted. The fix is to pass Quaternion.identity. I could instead derive an oriented box from the collider's local size, but that only works for box colliders, and the code is built around bounds.

StopChecking only clears isChecking, nulls currentCheckCoroutine and raises onStopChecking, and the running loop ends only when it next tests the flag. If StartChecking comes first, two loops run side by side. I will call StopCoroutine(currentCheckCoroutine) before clearing the reference. The namespaced checker class has the same two faults and needs the same fix. A test should rotate a trigger, check that a body just outside it is ignored, then stop and restart the checker and count the enter and exit events, so that a doubled loop would show up.